The routing agent gets its multi-string registry separator from Environment.NewLine.Substring(1, 1). That only yields "\n" when the newline is the two-character "\r\n". On a platform whose newline is the single "\n", the call fails. The mode and group-DN values should split and join the same way everywhere, whatever the platform newline is.

The agent splits the "Mode" registry value and the group distinguished names on Environment.NewLine.Substring(1, 1). The joining loop that builds the value appends that same character between entries. This assumes NewLine is "\r\n" and takes its second character. Where NewLine is just "\n", Substring(1, 1) runs past the end of the one-character string and throws. For the mode read, that exception probably lands in the existing catch. The group split and the join loop would fail outright. Either way the result depends on the platform and not on the data. The data itself always uses "\n", as the comment on the joining loop says: {"A","B"} gives "A\nB".

So I will use the literal "\n" at all three places: the mode split, the group-DN split, and the separator the joiner adds after every entry except the last. I am not switching to Environment.NewLine itself, because that would bring "\r\n" back on Windows and break the split. Behaviour on Windows stays the same. A test should check that a value joined from several entries splits back into the same entries. It should also check that only the first entry becomes the mode.